Every test harness wipes the app's Documents/SelvaNex folder and its config folder when it starts, so no test can check what happens when the app restarts on data an earlier run left behind. Examples are reopening the last form opened or the trial count. Tests need a way to start the app again without that wipe.

Right now the AppHarness constructor always deletes the SelvaNex documents folder and the config folder. It then points XDG_CONFIG_HOME at the config folder and resets statics such as App.Storage.Mem's _mem, so each test starts from nothing. That suits isolated tests. It rules out restart scenarios, for example checking that FillerName and the fill-mode grid come back after one harness is disposed and a new one starts. I'll add a second constructor that takes a leading bool, fresh, and guard both deletions with it. The existing params constructor will chain to it with true, so current callers keep the wipe. I'm putting the flag first and not using an optional parameter, because a trailing flag can't sit after the params array. A non-fresh harness still resets the in-memory statics and still sets XDG_CONFIG_HOME. Only the disk survives, which is what a real restart looks like.

A test should start a harness, save a form by Done, dispose it, then start with fresh false. It should assert that the last form reopens, and that choosing another form carries over to the next restart.